Several stage behaviours regress without any test catching them. Launching a ship twice while it already holds a RotateFire state should not stack a second Running state. An anti-air shell that meets a Prewarning marker and then the player should keep travelling at the base map-element speed. A factory that is destroyed a second time must not count twice in the destroy statistics. Opening and closing the pause menu during the resume countdown must show the pause node and still let the stage go back to running on the usual schedule. The stage tests should pin down all four.

The clearest cause I can read is in MapElement's launch guard. It returns early only when UpdatingStates is non-empty and RotateFire is absent. So an element whose only state is RotateFire passes, which is intended. But an element holding RotateFire plus a Running state from the first launch also passes, and a second LaunchIt adds another Running state. I am changing the condition so that it allows at most one state, and only when that state is RotateFire. In the stage test I find the Element39 ship, call LaunchIt twice, and assert that exactly one state in UpdatingStates has the Running type. Because the test reads UpdatingStates through Scene.Get, it checks the real list and not a helper's view of it.

The other three behaviours probably rely on fixes elsewhere that still need a look. The anti-air shell test sends OnTriggerEnter2D first with the TargetObj marker, tagged Prewarning and given a CircleCollider2D, and then with the player's collider. It then runs half a second and requires the shell to have moved MapElementBaseSpeed * 0.5, to two decimal places. That rules out both stopping and racing ahead. For the factory, I add a second Destroyed state after the first and check that the TongJi count for Factory stays at 1, so destruction is counted only once per element.

For pause, I split the old 2.9-second wait into 0.2, 0.3 and 2.4 seconds, and toggle SetPauseActive between the splits. While the menu is up I assert that PauseNode is active. The total stays at 2.9 seconds, so the existing checks, OnPause still, then OnRunning 0.3 seconds later, now also show that a brief pause during the countdown does not change when the stage resumes.